The physical-deletion code in the Deletion service uses local variable names that hide what the objects are. The blob fetched from the dust box is named with the French word for "father", and its snapshots with the word for "son". The MDirectoryTable instance is called `parent`, which is easy to mix up with `parentEntity` nearby. In the logical-deletion path, an MDustBoxTable is held in a variable named after the directory table. Please rename these so each name says what it holds. Behaviour must not change. The goal is to make the deletion logic easier to read and review.

In the file-deletion branch I build a Blob from sourceFile.ContainerName and sourceFile.FileNameInDustBox. I fetch its attributes and add its size. If HasSnapshot is true, I walk Snapshots, adding each snapshot's size and incrementing version, and then I delete the blob. The names père and fils read as a parent/child metaphor. The code itself already calls these things the dust-box blob and its snapshots, so I'll name them dustBoxBlob and snapshot. That also removes a non-ASCII identifier, which some tools and keyboards handle poorly. I'm choosing names that match the domain rather than keeping a family metaphor, because the code's own concepts make the meaning plain.

In the folder branch, `parent` is an MDirectoryTable. It is used twice: to call SearchByPartitionKeyAndParentContainerNameAndFolderName and later to Delete(deleteFolderList). The same block also uses parentEntity, which really is a parent directory entity. Having both is confusing, so I'll call the table directoryTable. Both uses need updating, the search at the top and the Delete near step ⑥. Nothing else in the method should refer to it, but I'll recheck with a search once the rename is done. In the LogicDeletion service, mDirTable holds an MDustBoxTable, so dustBoxTable is the honest name there.

This is a pure rename with no change to control flow, arguments or call order. The compiler is the main check, because any missed reference fails to build. The existing deletion behaviour should still be covered: size summed over the blob plus its snapshots, version counting, blob deletion, table deletion, and the size update recorded via AddSizeUpdate. If tests exist for these paths, they should pass unchanged.